The enum values for page types and order states are being renamed across the project: login, shopping-cart view and order status now have different names. This handler still uses the old names, so the project no longer builds. Update the ordering and add-to-cart paths to match. A visitor who is not signed in should still get a link to the user login page. A successful or failed add-to-cart should still link to the cart view. A newly submitted order should be stored as awaiting payment.

This handler does two things. It takes an order submission: if there is no user it writes a sign-in link, otherwise it fills in an OrderInfo, stamps AddTime, sets OrderStateType and saves it through DatabaseProvider.GetInstance().AddOrderInfo. It also adds an item to the cart: if there is no user it writes a sign-in link, otherwise it writes a success or failure message with a link to the cart. All the links come from ConfigHelper.GetSiteUrls().ShowPageByType, using PageType.Login and PageType.BuyCart, and the order is saved as OrderStateType.Order. Those names belong to the old enums, which the wider rename replaces, so they no longer compile.

The fixes map directly to the new names. Login becomes PageType.UserLogin, which is already used elsewhere for the unlogged redirect in the message page. BuyCart becomes PageType.ShopCartView, in both the success and failure branches. For the order state, OrderStateType.UnPay is the right starting state for a freshly submitted order. It is also the state the user order list passes to GetOrderInfosByPage, so new orders should probably show up there.

One point needs care. If the order-state values are stored as integers, orders already in the database may carry values whose meaning has changed under the new enum. That depends on the numbering, and I still need to look at it. A test should check three things. A submitted order is saved as UnPay. Both unauthenticated paths link to the UserLogin URL. Both add-to-cart outcomes link to the ShopCartView URL.